The test suite repeats itself. Three test classes each declare the same stored-hotkey strings for maximize and restore. Two tests copy the same block that opens an xterm, presses keys, and checks that the window stretches over both screens and then goes back. I want one shared place for both, so that a change in geometry or format is made only once.

At present SaveTests, MaximizerTests and Form1Tests each carry private Maximize and Restore constants with identical values, "011122 Shift, Control F11" and "011120 Shift, Control F9". SaveTests and MaximizerTests also each inline the same sequence. That sequence opens an xterm with Desktop.Xterm and records its rectangle. It calls Desktop.PressAndWait with the maximize keys and asserts the result equals 0,0,1824,768. It calls PressAndWait again with the restore keys and asserts the rectangle returns to where it started, then kills the xterm. The only differences between the two copies are the key strings, "alt+F5"/"ctrl+F6" versus "ctrl+shift+F11"/"ctrl+shift+F9".

I'll move the two constants into the static Desktop helper as public members. I'll also add a helper there that takes the maximize and restore key strings and runs the whole xterm check. With PressAndWait only used inside that helper, I can make it private, which keeps callers from redoing the dance by hand. Each test that used the old constants still has to point at Desktop.Maximize/Desktop.Restore. SaveTests no longer needs System.Drawing. The test behaviour itself should not change, including the kill inside the using block.